The acquisition code has redundant explicit casts, such as casting an integer point count to Double just before dividing by a floating-point literal. They add noise and may trigger analyser warnings. Remove them across the signal acquisition code without changing any computed value.

In the undecimated branch, where `m_Result.DecimationRatio == 1`, `PointsToRetrieve` is set to the ceiling of `m_CaptureConfig.TotalPoints` divided by 2.0, and `TotalPoints` is explicitly cast to Double first. The divisor is already the double literal 2.0, so C# promotes the operand to double anyway. The cast changes nothing. It only makes the reader wonder whether an integer division is being avoided. I drop the cast and leave the `2.0` literal in place. That literal is what keeps this a floating-point division, so `Math.Ceiling` still rounds an odd point count up rather than truncating.

The same cleanup is going into neighbouring files: redundant double and long casts, and casts on `m_Result.Signal`. I keep each edit to places where the operand types already give the same arithmetic. The `UInt32` cast on the ceiling result has to stay. A test should check that `PointsToRetrieve` for an odd `TotalPoints` still equals half rounded up, and that an even value still halves exactly.